The share buttons on the winner notice (Facebook, Twitter, Instagram and the plain share) sometimes post the wrong picture or nothing at all. After a tap, the image that gets shared should be the screen as it looks at that moment. It should not be a capture left over from earlier, and the share should not come up empty when no earlier screenshot exists on disk.

Each of LoadImageFB, LoadImageTW, LoadImageIG and LoadImage in WinnerNotice calls Application.CaptureScreenshot("Screenshot.png"). Right after that, in the same frame, it starts a WWW load of Screenshot.png from persistentDataPath. The capture is only written at the end of the frame, so the read runs before the file exists. It picks up whatever older Screenshot.png is on disk, or finds nothing if there is none. The fix is to yield one frame (yield return null) between the capture and the WWW request, so the file has been written before it is read. I'm applying it the same way in all four coroutines. ShareMe.LoadImage reads the same file, so it gets the same one-frame wait. I'll also update the doc comments so they describe the wait.

The share test should delete Screenshot.png before each tap: Home Share, Canvas MainToPowerball, and each Winner share button. Each tap should run and settle before the next. That way no leftover capture can hide a read that happens too early, and the test fails if any share looks at the file before it is written.